When a supplier record is read from the database, its Country property comes out wrong. It holds the EAN location value instead of the country name. Addresses built from this helper therefore show a bogus country. Country should carry the supplier's actual country.

The constructor fills each property from a column of the row it is given, turning DBNull into an empty string and trimming the trailing padding. Zipcode comes from levpostnr, City from levort and Code_of_country from levlandkod. Country, however, reads leveanloc, which by its name is probably the supplier's EAN location number rather than a country name. That looks like a copy or mapping slip. Every caller that displays or exports Country gets the wrong data, or an empty string when that column happens to be null.

The fix is to point Country at levland, keeping the same null handling and TrimEnd. I need to check that the query feeding this helper actually selects levland; otherwise the indexer will throw. I should also check whether anything relied on Country holding the EAN value, and whether that value needs its own property. A test should pin down that a row with distinct levland and leveanloc values yields the levland text in Country. It should also confirm that a DBNull levland gives an empty string.